The sub-form binder interfaces in ModelSetting have opaque two-letter suffixes, such as IFormBinderCg for the quill and IFormBinderGc for the turning tip. Nobody can tell which editor or switcher each one belongs to. Rename them after the domain object they bind so the code reads plainly.

SubFormSwitcherLy keeps its host Panel and an IFormBinderCg m_sub_form, which GetSubForm returns. ShowSubForm sets the field with an `as IFormBinderCg` cast. QuillParam implements IFormBinderCg, and QuillEditor implements IFormDataUpdaterCg. The suffix says nothing, and the same pattern repeats across the other switchers: Cd/Holder, Jc/ShankHolder, Ga/Cutter, Gb/TurningToolWithoutTip, Ce/Chuck, Cf/Joe, Ch/Workpiece, Gc/TurningTip. So I'm renaming Cg to IFormBinderQuill here, updating the summary comment to match, and doing every pair in one pass so no stale name is left behind.

This is a pure rename, and the field, constructor and GetSubForm behaviour stay as they are. The interface declarations, the `as` casts in ShowSubForm, the implementing forms and any callers all have to move together, or the build breaks. A matching IFormDataUpdater rename probably goes along too, as QuillEditor's does. No test is needed beyond the solution compiling and the quill editor still showing and returning its page.